Points written with the JSON point converter don't read back the same. Negative coordinates lose their sign, so "-5; 3" comes back as 5, 3. An empty point writes no value at all, which leaves the JSON malformed. Saved layouts should round-trip points exactly, including negative and empty ones.

Right now Read pulls values out of the string with the pattern \d+. That only catches runs of digits, so a leading minus is simply skipped and negative coordinates turn positive. On the other side, Write returns early for an empty point without writing anything. That leaves a property name with no value, and the JSON probably won't even be valid. Read already returns Point.Empty when the string is null, so writing a JSON null for an empty point is the natural counterpart. I'll check that a null token actually reaches that path before counting on it.

For parsing, I'll widen the pattern to -?\d+ rather than rewriting the parser around the "; " separator. That keeps the tolerant extraction the code already does. A test should serialize a dictionary holding Point.Empty and a negative point, deserialize it, and check that both come back equal. This sits alongside the colour round-trip fix being made at the same time.